The ledger form calls the stock calculator through member names the calculator does not expose: PostBalance, ConvertToBaseQuantity, CheckItemUsage, CalculateLimit and GetCostPrice. The form will not build until these calls resolve. Also, CheckItemUsage stands for two different checks: the document-level posting check and the per-line removal check that returns 2 when the line must stay. Every call should reach the member the calculator actually provides, each check should reach its own member, and posting, conversion, pricing and deletion should behave exactly as the comments describe.

Today the ledger form uses descriptive names on stockCalculator. PostBalance posts a quantity to an item, warehouse and unit. It is called with the quantity multiplied by decimal.MinusOne for reversals, and with the plain quantity on the immediate posting path. ConvertToBaseQuantity supplies the unit conversion when a loaded line has a conversion of zero or less. GetCostPrice supplies a price that is then rounded to AppSettings.PriceRoundingDecimals. CalculateLimit turns a price and a base quantity into the unit cost handed to LineEditorForm. CheckItemUsage guards deletion. One call in the same immediate-posting block already uses the calculator's real name, urd, with the long thirteen-argument signature. That tells me the calculator's members are named urd, ure, urf and urg, and the descriptive names simply don't exist on it.

The core problem is that these names do not match the calculator. There is also a worse problem hidden in CheckItemUsage. It is used three times, each time with four string arguments. Two calls pass (string.Empty, documentNumber, documentType, string.Empty) and (key, documentNumber, documentType, string.Empty), and any nonzero result silently stops the delete. The other passes (documentNumber, itemCode, key, documentType) and compares the result to 2 before it shows the item-in-use message. Because both calls share one name and one parameter shape, they can only ever bind to a single method. I have to separate them: the posting check goes to ure and the removal check goes to urg.

I am choosing to point each call at the calculator's existing members rather than adding descriptive wrapper methods to the calculator. Several other forms call the same calculators the same way, through rateCalculator, priceCalculator and amountCalculator in the entry and billing forms. The calculator is shared, so matching its surface everywhere keeps things consistent. Adding aliases there would touch a shared class and still leave the ure/urg split to sort out. Overload resolution sorts out the rest of the urd calls by parameter list. The posting call takes three strings, two decimals, a string, a bool and a ref writer. The conversion call takes two strings and a decimal. The unit-cost call takes two decimals. The existing thirteen-argument call stays as it is. The cost-price call goes to urf.

Arguments stay exactly as they are. That includes the decimal.MinusOne reversal in both reversal paths, and the false flag and ref writer on the posting calls. The fallback still forces conversion to decimal.One when the looked-up value is zero or less, and baseQuantity is still computed as conversion times quantity before the unit-cost call. I need to check that each urd overload really has the parameter types I expect. If two overloads were ambiguous for the decimal-heavy signatures, the compiler would refuse to build.

The other files in this change follow the same pattern, and further forms probably need it too. I should search the project for any leftover PostBalance, CheckItemUsage, GetCostPrice, ConvertToBaseQuantity, CalculateLimit, CalculateDiscountAmount, CalculateCommission, GetPrice, CalculatePrice and CalculateTotal calls, so that none are missed. LookupRateFromText still appears in one of them, so I should confirm it exists on the calculator under that name.

The first test is that the project compiles. Beyond that, a test should pin down a few behaviours. Deleting a posted document in Immediate mode returns early whenever the posting check is nonzero. Removing a saved line whose removal check returns 2 shows the message and keeps the line. Reversing a line posts the negated quantity. A loaded line with zero conversion ends up with the looked-up conversion, or with 1 when the lookup also gives zero or less.